In MealScript's three-icon layout, the local variable holding √3/2 is named numberSquareThree. That name misdescribes the value and makes the 120-degree placement harder to follow. The variable should be renamed to say what it actually holds. The icon positions must not change.

When attributesGOs has three entries, the code places the icons at (1, 0), (-0.5, √3/2) and (-0.5, -√3/2), each scaled by setDistanceFromCenter. These are the cosines and sines of 0°, 120° and 240°. The helper variable is called numberSquareThree. That name suggests "three squared" or "square root of three", but the value is half the square root of three. A reader checking the geometry against the comment has to stop and work out what it means. I'm renaming it halfRootThree so the name matches the value. This fits the other spelling cleanups in the project, such as InitializeDictionary and ToggleTimerVisible.

The variable is local to this branch, so nothing outside the method depends on it. The only edits are its declaration and its two uses in the y components. I'm keeping it as a computed local rather than a hard-coded decimal or a class constant, because computing it from Mathf.Sqrt(3) keeps the derivation visible. There is no change in behaviour. A layout test should still find all three icons at distance setDistanceFromCenter from the centre, with equal 120-degree spacing.